The text box / redaction annotation ignores most of what its loaded dictionary says about its appearance. The text, border and fill colours, the overlay text, whether that text repeats, and its alignment are not taken from the dictionary. The areas it covers are not worked out from its quad points. Applying the redaction does not flatten it into the page. As a result, a loaded annotation draws and behaves unlike the document describes it. We want these values read on load, with sensible defaults when entries are missing, and applying the redaction to flatten it.

Today `TextBoxField` only tracks whether its bounds are dirty. It has no step that takes appearance values out of its `PropertyBag`, so `textColor`, `borderColor`, `fillColor`, `overlayText`, `repeatText` and `textAlignment` never reflect the document. There is also no way to drop a drawn appearance when one of those values changes, and no way to mark the annotation as applied. I want one load step that fills all of these fields from the dictionary. I also want a second entry point, taking a tag, for edits: it clears `appearanceStream`, resets `isApplied` and calls `MarkModified(tag)`, so the next draw rebuilds the appearance and the change is reported under that tag.

Reading follows the existing pattern of resolving with `PdfReader.ucc(dictionary.lwx(key))` and testing the type with `as`. The keys are `AP_DAT_FtxC`, `AP_DAT_BdrC`, `AP_DAT_BgC`, `AP_DAT_FonT`, `AP_DAT_Repeat` and `AP_DAT_Q`. Missing or wrongly typed entries fall back to defaults: an empty colour from `ColorValue.eul()`, an empty string, no repeat, and `TextAlignment.Left`. The alignment number is cast straight to the enum. Loading also resets `isApplied` to false, so a freshly read annotation never counts as applied.

Colours are arrays of 0..1 components, and I pick the format by count. One component is gray and goes to the single-float constructor. Three are RGB and are scaled by 255 into bytes, since that is the constructor the RGB form takes. Four are CMYK and go in as floats. Any other count gives the empty colour rather than throwing. I put this in a static helper built on `MarkupAnnotation.ReadNumber`, so the three colour keys share one path.

Bounds come from /QuadPoints. Every eight numbers form one quad, and I take the min and max of its four x/y pairs to get a rectangle. The loop guard `i + 7 < count` ignores a trailing partial group. If the array is missing or yields no quads, I fall back to the annotation rectangle that `pva` reads from the dictionary. A separate normalising step is needed for rectangles set by callers. It flips a negative width or height over its corner, drops any rectangle whose width or height is not positive, and returns an empty list for null. Applying the redaction sets the base `Flatten` flag and marks `isApplied`. This reuses flattening the base class already offers instead of writing separate burn-in logic here. When no font was set, the default is a Helvetica 12 layout engine.

Writing values back needs a boolean setter and a way to clear a key on `PropertyBag`. `SetBoolean` stores a `BlobValue`, and `SetItem(key)` removes the entry the way `lwy` does. The property setters elsewhere probably use these together with the tag-based update, and that wiring still needs a look.

Tests should pin down several cases. Gray, RGB and CMYK arrays should each produce the right colour, and an array of two components should give the empty colour. Missing entries should give the defaults above. Two quads should yield two rectangles, and a nine-number array should yield one. No QuadPoints should fall back to the rectangle. Negative sizes should normalise, and zero-size rectangles should be dropped. Applying the redaction should set both `Flatten` and the applied state. A tagged update should clear the appearance stream and report the tag.